SetSmoothingTimeOnSeekOps in the AudioDjStudioApi wrapper calls the engine's slide-volume-on-seek entry rather than the smoothing time setting, so the smoothing time a caller passes never reaches the engine. It should set the smoothing time on the chosen player and still give callers a sensible error code.

Right now SetSmoothingTimeOnSeekOps maps the index to an engine player ID by adding m_nFirstPlayerID. It then calls DJ.SetSlideVolumeTimeOnSeekOps and casts that result into m_errorLast. That entry is a different setting, so the smoothing time is never applied. The fix is to call DJ.SetSmoothingTimeLength with the same computed player ID and the same nSmoothTime. The catch is that SetSmoothingTimeLength returns nothing, so no engine result is left to cast.

I'll set m_errorLast to ERR_NOERROR outright and return it, which keeps the method's signature and the last-error behaviour that other calls depend on. I could check the player index myself and report a failure, but nothing in this method does that today, so I'll leave validation to the engine. I'll fix the comment to say no failure is reported. A test should confirm that the engine's smoothing setting changes for the mapped player, and that the return value and m_errorLast are both ERR_NOERROR.